In the logger service client, ReadToken and the token-validation request each assign their result to a local `result` variable and then immediately return it. This adds noise without adding meaning. Both should return the value directly, with exactly the same behaviour as before.

ReadToken reads LoggerServiceTokenValueName from the Vda key under HKEY_LOCAL_MACHINE. It casts the value with `as string`, so a missing or non-string value yields null, and it stores that in `result` before returning it. The validation path posts an empty MultipartContent, tagged as application/json, to `/api/token/validate` under _loggerServiceUri. It blocks with GetAwaiter().GetResult(), stores the response in `result` and returns it inside the using blocks. In both places the temporary only exists to hold the value for one line, which is a style matter rather than a bug.

I'll return the expressions directly. Returning from inside the using blocks is unchanged, so the content and client are still disposed after the response comes back, as before. The null result from the `as` cast still reaches callers. I'm not changing the blocking call or the request shape, because that would alter behaviour. Existing tests for token reading and validation should pass untouched, and the cleanup should not need a new test.